The installer forgets how each user has set it up. The chosen language, recently opened files, serial port and logging choice, popup opacity and delay, background colour, button style, zone-move behaviour, logo options and last logo folder, loop view scale, and text length limit all go back to their defaults on every launch. Users have to set them again each session, which is slow and error-prone on site. These preferences should be kept per user, survive a restart, and start from sensible defaults the first time the application runs.

The strongly typed settings class in Site_Installer.Properties currently ends with read-only properties such as ProfileMinDate5. They have getters only, so nothing in the class gives the application a place to store per-user preferences that it can change at runtime. Any preference the UI offers today is probably held only in memory, or rebuilt from defaults on each start, which explains why users lose their setup between sessions.

I plan to add the missing preferences as user-scoped settings with both a getter and a setter. Settings.Default.Save() can then write them to the per-user configuration store. I considered a registry key and a table in the site database instead. This class already exists, is already referenced across the project, and gives typed access with converters for free. Machine-wide or site-wide storage would also be the wrong scope, because each user of the installer wants their own language, colours and recent files.

The types need care because they drive the default parsing. Language, SerialPort and LogoLastUsedPath are strings that default to empty, so an empty value means "not chosen yet" and callers should fall back to the system language or prompt for a port. SerialLog, LogoClearBG and LogoInvert default to False. AllowEasyZoneMove defaults to True. PopupOpacity is a double defaulting to 0.96, in the range a form's Opacity expects. BackgroundColour is a System.Drawing.Color defaulting to LightSkyBlue, and ButtonFlatStyle is a FlatStyle defaulting to Flat. Both depend on the type converters turning those strings into values. DeviceDetailsPopupDelay and LoopScale are decimal, defaulting to 5 and 1, probably so they bind cleanly to NumericUpDown controls. MaxTextLength is an int defaulting to 25.

The main edge case is MRU. It is a StringCollection with no default value, so on first run it comes back null, not empty. Whatever builds the recent-files menu has to create the collection before adding to it, or it will throw on a new profile. A hand-edited config file could also hold a PopupOpacity outside 0 to 1 or a nonsensical MaxTextLength. The consumers should probably clamp these values rather than trust them.

This class is normally produced from the settings definition file, so the same entries need to go into Settings.settings and the user settings section of app.config. Otherwise the next regeneration will drop them, or the defaults will disagree. The forms that read and write these preferences also need wiring to call Save when the user changes something. It is worth checking whether the application calls Upgrade on a version change, because user-scoped values otherwise reset when the assembly version moves.

A test should pin down the defaults on a clean profile: each string empty, each bool as declared, opacity 0.96, colour LightSkyBlue, flat style Flat, delay 5, scale 1, max length 25, and MRU null. It should then set each value, save, reload, and confirm the values round-trip, especially Color, FlatStyle and the decimals. It should also confirm that adding to MRU after initialising it survives the save.